The turtle enemy only turns its intended 45 degrees of yaw when it stands perfectly upright. When it is tilted, its turn after each hop also changes its pitch and falls short on yaw. It should always turn exactly 45 degrees of yaw, and a test should guard this.

TurtleAI hops by adding transform.forward * 3 + transform.up * 2 as a velocity change. It then rotates with DORotate to transform.eulerAngles + transform.up * facing * 45. That treats the local up vector as an offset in Euler space. The existing test spawns the turtle with zero rotation, where transform.up equals Vector3.up, so it cannot catch the fault. Once the turtle is rolled, up has x and y parts. Part of the 45 then leaks into pitch, and yaw ends up short of 45. The fix in TurtleAI is to add Vector3.up * facing * 45, so only the yaw component moves, matching what the comment claims.

In the test I roll the turtle 30 degrees about z before running. Forward is unchanged, and up becomes roughly (-0.5, 0.866, 0). The hop velocity should therefore be about (-1, 1.73, 3). That check pins that the hop still follows the tilted up axis. The existing yaw assertion, 45 or 315 depending on facing, then genuinely checks the turn under tilt.